The Balloons powerup script is hard to follow because several locals have names that say nothing about what they hold. The counter that pushes each later balloon's draw order down is called `decoy`. The distance joint is `rj`. The two string endpoints are `axis` and the misspelled `baloonAxis`. The pop loop iterates untyped and casts to Transform on every use. I want these parts renamed and tidied so the intent of each value is plain to the next reader. Behaviour must stay exactly as it is: spawning, sorting, strings and popping all work the same.

In `Create`, a counter starts at zero and goes up once per balloon. Each new balloon's `SpriteRenderer.sortingOrder` is lowered by the counter, and its `LineRenderer` is placed one order below the sprite. The comment already says this is a sorting offset, but the variable is called `decoy`, which misleads. `rj` holds a `DistanceJoint2D`, so the "r" is a leftover that suggests some other joint type. In the per-frame update, `axis` is the player-side anchor in world space: the joint's `connectedAnchor` plus the player position. `baloonAxis` is the balloon-side anchor: the joint's `anchor` plus the balloon's position. Neither name is an axis.

The cause is only naming. My plan is to rename `decoy` to `sortingOffset`, `rj` to `joint`, and the two endpoints to `playerAnchor` and `balloonAnchor`. That pairs the names with the `connectedAnchor`/`anchor` fields they come from, and it fixes the spelling. All of these are local, so the renames can't reach anything outside the methods.

For the pop loop, `foreach (var balloon in transform)` gives an `object`, because Transform's enumerator is non-generic. That is why every use carries a `(Transform)` cast. Writing `foreach (Transform balloon in transform)` makes the compiler do the same cast once, and the body can then use `balloon.position`, `balloon.rotation` and `balloon.gameObject` directly. The runtime behaviour is the same: if a child were not a Transform, the old code would fail at the first cast in the body and the new code would fail at iteration. Transform children are always Transforms, so that case can't happen. The loop still calls `Destroy` while iterating over children. `Destroy` is deferred to the end of the frame, so this was fine before and stays fine.

I am leaving the rest of the code as it is, even though it could be tidied too. The code calls `GetComponent<SpriteRenderer>()` several times, calls `GetComponent<DistanceJoint2D>()` twice per frame, and uses the short names `r` and `l`. Caching those components or renaming those locals would grow the change past its purpose, and caching would also change per-frame work. It is worth a separate look later. I don't expect any other file to need an update, because everything renamed is local.

A test should pin down that behaviour is unchanged. After `Create`, the n-th balloon's sprite `sortingOrder` should equal the prefab's value minus (n − 1), and its line sorts one below that. The joint's `anchor` should be scaled by `s`, and `connectedAnchor` should be `(x, 0)`. Each frame, the line endpoints should equal those anchors offset by the player and balloon positions. On pop, every child should spawn one pop effect at its own position and rotation, and then be destroyed.